Several test classes each carry their own code for saving Database files before a test and putting them back (or deleting them) afterwards. One is private to the answers tests, one is baked into the filter-run tests and hands the saved bytes to the test body, and others are written out inline. Some stage tests overwrite files such as the small smart list without restoring them at all. I want one shared way for any test to keep named Database files intact, so that tests stop leaking changed files into each other and the copies stop drifting apart.

Right now `RunKeeping` in `FilterRunTests` does the whole job itself. On the UI thread it reads each named file into a byte array, with `Nothing` for a missing file. It passes that array to the body, then in a `Finally` writes each file back or deletes it. The answers tests have a private `Keeping` that does the same with a dictionary keyed on the full path and a plain `Action`. The plan is to move that version into the `Ui` module as a public helper, so every test class can call it.

Here `RunKeeping` becomes a thin wrapper that calls `Keeping` inside `Ui.Run`. The save and the restore both still happen on the UI thread, which was the point of the old comment: no other test's run should see a file half restored. That means the body becomes a plain `Action` and no longer receives the saved bytes. `TestModeWritesOneScoreLinePerDraw` was the one test that used them. It compared each file after the run against `Text.Encoding.ASCII.GetString(saved(i))`. Instead, it can read the two shipped `Filter4`/`Filter21` texts with `File.ReadAllText` at the start and compare text with text, which also drops the ASCII decoding. Those two files have to exist for that first read. The old code would also have failed on them if they were missing, just later.

One edge is that the dictionary throws on duplicate names, where the old array did not. The names passed here are all distinct. Elsewhere, the inline save and restore in the web jobs and results tests should move onto `Keeping`. `RunStage` in `Filter21Tests` should keep the small smart list and `lotto_filter1.txt`, and it should uncheck `chkBoxSD` afterwards. The existing test should still show that each stage file ends up identical to what shipped and that `lotto_filter1.txt` stays deleted.